Across the codebase, many enums carry extra alias members that only give a second name to a value already defined, such as DAMAGE_TYPE.SECTION for DAMAGE_SECTION and EndCutTypeEnum.Double for DOUBLE_CUT_WEBS. The result is two spellings for one value, which clutters autocomplete and makes switch statements and reflection-based enum handling confusing. These aliases should be dropped so each value has one name. In this file, the damaged-gusset checks, the double web end-cut check and the design-result save mode must keep working exactly as before, using the one name that remains for each value.

In this file the code compares against alias members. IsWebEndCutDouble tests geometrySettings.WebEndCutType against EndCutTypeEnum.Double. Both damage loops check for Damage.DAMAGE_TYPE.SECTION. The save-mode method returns SaveTrussDesignResultMode.doNotSaveDesignResults on three paths: joints not yet computed, bTrussDesigned false, and a non-Truss object. In the enum definitions, Double is declared as DOUBLE_CUT_WEBS and SECTION as DAMAGE_SECTION. Once those aliases go, these references will no longer compile, so each one has to point at the name that remains.

Because the aliases were equal to their targets, switching to DOUBLE_CUT_WEBS and DAMAGE_SECTION leaves the comparisons unchanged. The save mode is different. Its enum is defined elsewhere, and I am moving these returns from doNotSaveDesignResults to None. I should check that definition to confirm that None has the same underlying value doNotSaveDesignResults had. If it is a separate ordinal, the "don't save" result changes, and so does anything persisted or compared against it. Keeping the old spelling and dropping the other name would also work, but the rest of the cleanup favours the remaining canonical names, so I am following that. Several other enums lose aliases too, such as Unset, NotUsed and Unknown, and a number of files with call sites change alongside this one. A project-wide build is the real check that no reference is left behind. Anything that parses enum names from strings or saved data, for example via Enum.Parse, would stop accepting the removed names, so that needs a search.

A test should show that a truss whose geometry settings specify double-cut webs still reports IsWebEndCutDouble as true. It should show that section damage whose midpoint falls within a gusset is still found. It should also show that an undesigned truss, a truss with no joints computed, and a non-Truss object all return the none/don't-save mode, while a designed truss returns saveDesignResultsDamagedGussetAdjustment.